Three things go wrong on the grouped transactions screen. When there is no connection, the offline message never appears. After the list is filtered, rows come back still expanded, or with their balance showing, from the last time they were displayed. Tapping a row's arrow while the subtotal toggle has narrowed the list undoes that narrowing and can open or close the wrong row. The offline notice should show whenever the connection check fails. Filtered rows should start collapsed with their balance hidden. Expanding a row should leave the current subtotal view alone and act on the row that was tapped.

The load path calls CommonLib.checkconnection(). When that fails, it assigns _internetVisible directly and returns. Writing the backing field skips the property setter, so no change notification is raised and the bound offline view stays hidden. Assigning InternetVisible instead fixes this. Another view model has the same field write and is getting the same fix.

The filter clears Groups and refills it with rows from getFilteredList. Those rows are the same objects held in Groups1, so whatever IsViewVisible, Expanded, StateIcon and BalanceVisible they had the last time they were displayed carries over. Rebuilding fresh objects would throw away data the rows hold. I would rather reset those four flags while adding each row: collapsed, "downarrow.png", balance hidden.

Drop_Image_Command finds the tapped row's index in Groups by Id, then indexes List with it. List may be a subtotal-filtered view where that index points at a different row, or at nothing. The loop also runs List = Groups for every other row, which replaces any filtered List with the full Groups. Because List holds the same row objects as Groups, I can change the flags through Groups[index], drop the reassignment, and keep only the RaisePropertyChanged(nameof(List)) calls. The accordion behaviour stays the same: every other row collapses, and the tapped row toggles between "upcarrot.png" and "downarrow.png". I have not checked what happens if the Id lookup finds nothing; that needs a look.

Tests should cover three things. A failed connection check must raise PropertyChanged for InternetVisible. After a filter, every row must be collapsed with its balance hidden, even if it was expanded before. With the subtotal toggle active, tapping a row must leave List's contents unchanged and flip only that row's flags.